In `GetNewInformationMediaListA`, the three base queries over `db.Medias` are held in locals named `aa`, `ab` and `ad`. Those names say nothing about which attachments they select or which join they feed. The method already combines several joins and unions, so a reader has to keep decoding the `Typ`/`Doktyp` filters to follow it. Please give these queries names that say what they hold: attachments to Vorlagen, attachments for Bearbeitungsitems, and attachments for Sitzungstops. The query results must stay exactly the same. The only goal is to make the method easier to review and maintain.

The method builds three base sets from `db.Medias`. `aa` holds media with `Typ == "A"` and `Doktyp == "T"`. It is joined to `db.Tops` on `Idherkunft`/`Idtop` for `mediaInformationen1`. It is also joined to the `Typ "D"`/`Doktyp "T"` documents for `mediaInformationen2`, which finds the meeting through the Vorlagen. `ab` and `ad` both hold `Typ == "A"` and `Doktyp == "B"`. They feed `mediaInformationen2a`, where tops with `Idtop == null` are the Bearbeitungsitems with a Sitzung, and `mediaInformationen2c`, where tops with `Idtop != null` are the Sitzungstops. Only the existing comments tell these apart, and the variable names give no help.

I name each set after what it holds and where it is used: `vorlagenAnlagen` for the T-attachments, `bearbeitungsitemBeschlussAnlagen` and `sitzungstopBeschlussAnlagen` for the two B-attachment sets. I keep the German domain terms because the comments and the entity fields already use them. I considered folding the two identical B queries into one variable. I leave that alone for now, because the name of each query should say which join it serves. Whether the identical filter is right for both uses is a separate question and worth a look later. A pure rename should not quietly change how the queries are built.

This is a local rename inside one method. I only need to update every use of the old names: the two joins that use the T-attachments and the two B-attachment joins. Nothing outside the method refers to these locals, so no other file changes. The query expressions, join keys and projections stay character-for-character the same, so the generated SQL should not change either.

A test, if one exists or gets added, should check that `GetNewInformationMediaListA` returns the same rows as before. It should cover a T-attachment linked directly to a top and one linked through a D/T document. It should also cover a B-attachment on a Bearbeitungsitem (`Idtop` null) and one on a Sitzungstop (`Idtop` set). That shows no source was mixed up during the rename.